The tree-editing user control names its local variables with throwaway names. The SBU being created is `uu`, and the SBU being deleted is `ss`. That makes the add and delete handlers harder to read and review, and the same habit runs through several other user controls. I want these locals to have names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same: the same entities get added, looked up and deleted, and the tree nodes are created the same way.

In the add handler, a new SBU is built as `uu`. The handler sets its Name from RadTextBoxNode.Text and sets Superior_SBU_FK from the selected tree node's value, or null if no node is selected. It then passes the object to context.AddToSBUs and saves. After the save it builds a RadTreeNode from `uu.Name` and `uu.SBU_ID`. In the delete path, the SBU matching `sbu_id` is fetched with FirstOrDefault into `ss` and removed with DeleteObject if it is found. Neither `uu` nor `ss` tells the reader what the variable is.

I'm renaming both to `sbu`. The two uses live in separate methods, so sharing the name causes no clash. In the delete method the name sits next to the existing `sbu_id` int, which reads fine and does not shadow it. The lambda parameter `s` inside Where stays as it is, because a one-letter name is normal in a short predicate. I'm leaving the Czech comments alone, since this pass is only about naming. The same kind of cleanup is being applied across the other user controls, for example `users1`, `item1`, `rrrrr`, `ua`, `tasks` used for a single Task, and the misspelled `employeerID`, so the codebase ends up consistent.

Every use has to be renamed together, or the code won't compile. For the new SBU that means Name, Superior_SBU_FK, AddToSBUs, and the Name and SBU_ID used to build the tree node. For the deleted SBU it means the null check and DeleteObject. Nothing here should change runtime behaviour. A quick manual check is enough: add a node with and without a parent selected, delete a node, and confirm the tree and the database look as they did before.